The downloader announces too few records when a firmware or data file's length is not a whole number of 128-byte records. A 300-byte file is sent as 3 records, the last one padded, but the count reported says 2. The announced counts should match the records actually sent, so the pump and the progress reporting agree on the file's size.

Today `BinFileRecordCount` and `DatFileRecordCount` take the stream length and divide it by 128 with integer division. The doc comment even says this, giving 2 for a 300-byte file even though 3 records go out. `DownloadBinFileRecord` and `DownloadDatFileRecord` still send the short tail padded, so the count falls one short of the records sent whenever there is a remainder. Something downstream probably relies on that count, such as the pump's expected-record total or progress, so the fix belongs in the count, not in the sender. Rounding up with (length + 127) / 128 keeps exact multiples unchanged and still gives 0 for an empty file. The doc comment has to change to describe the new count.

For the test I want to drive `UpgradeFileDownloader` directly over the bench's modbus driver, so `UpdateBench` needs to expose its `ModbusDriverWrapper` as `Driver`. The test feeds 700 and 300 bytes and loops the way the flash does: it bumps `RecordsProcessedCount` after each record until it gets a null. It should pin the written records as 1/0 to 1/5 and 2/0 to 2/2, and the counts as 6 and 3. Writes to the bench probably land asynchronously, so it first waits until nine records appear.